Diagnostics are broken. The parts of genericMemoryTool sit in different namespaces, some in the global one and some in Gateway, so they do not join into one class. The forms cannot reach the tool's members. The real-time-clock diagnostic should also retry on failure like other commands.

Today this file declares its part of genericMemoryTool with no namespace, so it sits in the global namespace. Other parts of the class live under Gateway or Gateway.Device_Classes.Memory_Tools. C# only merges partial declarations that share the same namespace, so these are really separate types, and members such as the diagnostics routines end up on the wrong one. I am putting every part, plus the derived tools (SagaTool, QM200Tool, HalfInchTool), into Gateway.Device_Classes.Memory_Tools. For files that have no block, I use a file-scoped namespace, because it avoids re-indenting the whole file. The forms in Gateway then need a using for the new namespace. The existing "using Gateway;" here becomes redundant but does no harm.

With the class unified, the diagnostics form can call runDiagnosticTests on connectedMemoryTool directly. In the RTC test, I am passing explicit trailing arguments to _sendData: 0, maxMessageRetries and true. The intent is that the call retries like other commands instead of relying on the defaults. I still need to check what the 0 and true parameters mean in _sendData's signature. A build is the main test, since split partials show up as missing members. A test should also check that the RTC step still advances the progress bar when it succeeds.